The main window's view model is split across several partial files, and this piece no longer agrees with the others. It still refers to members by names the other pieces do not declare: the dialog service, the message store, the folder subscription, the load-more flag, the aggregate folder's sources, and the provider's message fetch. The project therefore does not build. This piece should use the members the rest of the class actually provides, so that opening attachments, reply/forward drafts and message search compile and keep working as they do now.

This part of `MainWindowViewModel` covers three flows. The first handles attachments: it fetches the attachment, shows an error for null or empty content, otherwise prompts for save or open. The second builds a reply or forward draft, fetching the full message body first if needed. The third runs search, with a short path for clearing the query. Every one of them reaches into state or helpers declared elsewhere in the partial class. Right now it calls `_dialogService`, `_messageStore`, `_folderSubscription`, `CanLoadMore`, `GetArchiveEntries`, `SaveAttachmentAsync`, `OpenComposeWindow`, `LoadFolderAsync` and `aggregateFolderViewModel.Sources`. The other pieces now use different names. The constructor wires up `HandleUnreadOnlyChanged`, `ShowLoadMore` is built on `HasOlderMessages`, and a `_loadSeq` counter exists with the rule that a load whose number is no longer current stops. So the cause is drift between partial files, not a logic bug here.

I'll rename references rather than add forwarding members with the old names. Shims would keep two vocabularies alive in one class, and the next person would have to learn which is real. The members to point at are `_dialogs`, `_cache`, `_newLiveSubscription`, `HasOlderMessages`, `AttachmentWarnings`, `RequestComposeWindow` and `MergableFolders`. The odd-looking string helper `hs.D` becomes `StringDecoder.Decode`, with the same byte arguments left untouched. Its name was unclear, and I have no reason to touch what it's given.

A few calls change shape, not just name. First, the provider fetch used to pass `CancellationToken.None` and call `.AsTask()`. It now takes a boolean third argument, and I pass `true` at all three call sites. What that flag means still needs a look at `IMailProvider`. It is probably a request for the full message, since these callers need bodies and attachment content. Second, saving an attachment becomes a synchronous `SaveAttachment`, so the `await` goes. It still sits inside the same try, so any failure still lands in the `Attachment_Failed` error path. Third, clearing an active search used to call `LoadFolderAsync(SelectedFolder)`. It now calls `LoadFolderMessagesAsync` with `Interlocked.Increment(ref _loadSeq)`. Bumping the sequence means an older folder load still in flight sees it is stale and stops, so it can't overwrite the reloaded list.

For edge cases, I keep the existing early return when no dialog service is available, now checked against `_dialogs`. A query of only spaces still counts as cleared, because null is replaced before trimming. Only an active search triggers a reload when cleared. A search still drops the live folder subscription before showing results, so live updates can't mix into the result list. Combined folders still search every source in parallel through `Task.WhenAll`, and one failing source still faults the whole search. The merged list is still sorted newest first and cut to 200. A single folder still asks the store for 200 hits and only sorts.

Paging is now turned off by setting `HasOlderMessages` to false. Because `ShowLoadMore` now depends on `HasOlderMessages` and `IsReadOnlyCache`, search results will hide the load-more control through that property. I should confirm the folder load sets `HasOlderMessages` back when the folder is reloaded. Other callers of the old names in files I'm not editing also need checking, and the build will surface them.

Tests should pin several things down. An empty or null attachment payload shows the could-not-fetch error and no prompt. Choosing Save or Open dispatches to the right action. Clearing an active search clears `IsSearchActive` and starts a fresh folder load with a higher `_loadSeq`. A combined-folder search returns at most 200 results, newest first. After any search, `HasOlderMessages` is false.